The "sellvarstep" auction type exists, but the program cannot run it. Today it is not among the types the program offers, so launching with "sellvarstep" never opens its trading. It should be selectable and startable like the other AuctionPlus types, ordered after BuyVarStep.

Program.Factories is the fixed list of auction types the program runs. The first entry, Factory585, is the default. Starting by id looks up this list, so a type missing from it cannot be started. FactorySellVarStep used to return null for almost everything: the names, descriptions, start page, lot, form and subtitles. Registering it then would have handed callers nulls. Now the factory returns LangMessages texts, StepAuctionStartSellVarStep, LotSellVarStep, TorgFormSellVarStep and its control panel, so it is ready to register.

I append new FactorySellVarStep() to the end of the array and add the using for Auction.AuctionPlus.SellVarStep. Appending rather than inserting keeps Factory585 as the default and leaves the existing order alone. One detail: its Id is lowercase "sellvarstep", unlike "BuyVarStep". Tests should pin down the full id sequence with it last. They should also check that "sellvarstep" opens StepAuctionStartSellVarStep and finishes trades on TorgControlPanelSellVarStep.